The walk tests still expect English UI text: "Training Ground" as the world map title and "Your foe Raven was seen in Training Ground." in the enemy search info. The game's text now shows Chinese, so these assertions fail. They should match the Chinese text the player actually sees.

In WalkTests, one test opens the world map and asserts that WorldMapPanel/Framepanel/Title reads "Training Ground". Another clicks the enemy button and asserts that SearchEnemyPanel/offset/back/info reads "Your foe Raven was seen in Training Ground." The UI strings have moved to Chinese. The death prompt, NPC dialogue, buff names and skill descriptions are all being updated to Chinese expectations alongside this, so these two English literals are stale. The scene name becomes 新手训练场. The enemy message becomes 你的仇人Raven出现在新手训练场。, with the player name Raven kept as-is, no spaces around it, and a full-width period.

I'm keeping exact equality and not loosening to Contains. The point is to pin down the real localized text, including how the enemy name is interpolated into it. The countdown assertion "00:00:59" carries no language, so it can stay. The map title and the enemy info should both name the same scene, 新手训练场, so a mismatch between the two would also show up.